Several type-definition classes in GameEntities have public setters on properties that should be fixed once defined: resource, resource expense and recovery time, target faction, influence type and duration, and the unit and building type. Any code can change shared type data at runtime. These properties should become read-only to outside callers, so the definitions cannot be altered by accident.

Right now each of these properties has a plain get/set pair over a private backing field: Resource, ResourceExpense, RecoveryTime, TargetFaction, InfluenceType, InfluenceTime, UnitType and BuildingType. They sit on what look like type or definition classes, probably shared by every instance built from them. Any caller holding a reference can change them, and the change then affects every consumer of that type. I'm dropping the setters and keeping the getters. The backing fields stay, so they can still be filled the way they are filled now, probably through editor or serialization attributes on the fields. I'm not making the setters private or internal. Nothing in these classes seems to need them, and removing them outright makes the intent clearest.

The risk is compile breakage. Any code elsewhere that assigns these properties, such as editors, loaders or game logic, will fail to build. I need to search the project and move those writes onto the backing fields or rework them. I also need to check whether the property grid or serialization relies on a public setter to show or load these values. A build, plus loading an existing type file and checking that these fields still read back the same, should confirm the change.